The private helper that checks an incoming reply's header has a name, MessageHasStatusValidator, that suggests it looks for a status field. In fact it validates the header: minimum length, the expected command bytes, and the "0xfff1" reply. The misleading name makes the two status-reading paths harder to follow. The helper should be named for what it does, with no change in behaviour.

Both status-reading methods, ValidatorsAndPayloadStatusReader and the second reader further down, call MessageHasStatusValidator first. They pass the message, the two expected command bytes, and the method name, plus a ref error string. If the call fails, the first reader maps the "0xfff1" case to GENERIC_FAILURE, and the second returns PROTOCOLERR with that error text. The helper's doc comment speaks of header fields up to and including the status word, and its first check is on message length. So it is a header check, and "HasStatus" reads like a presence test for one field. I'll rename it MessageHeaderValidator.

It is a static method, and it appears to be private to this class. Changing the declaration and the two call sites should be enough, but I still need to search the project for any other callers or any reflection on the old name. Nothing about the signature, the ref parameter, or the return semantics changes. Existing tests that cover short messages, mismatched command bytes, and the F1 FF reply should pass unchanged, and they pin down that the rename is behaviour-neutral.